The overload that takes numeric log level and log mode caps them at hard-coded numbers (6 and 1) that repeat the values of the top enum members. If the enums change, the caps silently drift. The caps should follow the enums' top members while behaving the same as today.

Today `loglevel` is compared against the literal 6 and `logmode` against the literal 1. Anything above those becomes `LogWriteLevel.Trace` or `LogWriteMode.AlwaysWrite`. Anything else is cast directly, negatives included. The comment says 9 gives Trace and 3 gives Warn, so Trace is probably 6 and AlwaysWrite probably 1. That means the literals are duplicated enum values, and they go stale if someone adds or renumbers a member. I'll compare against `(int)LogWriteLevel.Trace` and `(int)LogWriteMode.AlwaysWrite` instead.

I'm not switching to `Enum.IsDefined` or a max taken from `Enum.GetValues`. Either would change how negatives are handled, and the comment states that negatives pass through as they are and that -1 fails every level check. The result should be identical if the values are 6 and 1, and I should confirm that. The "Above 6" comment still reads correctly then. A test should pin down that 9 gives Trace, 3 gives Warn, 2 for mode gives AlwaysWrite, and -1 stays -1.